The race results details list scrolls with the dialogue sounds, DialogueSelect when it moves and DialogueNo when it is already at a limit. The UI sound set now has general Select and Bonk entries, and this list should use them so it matches other menus.

In DORNEMEXRaceResultsDetailsPresenter, the Overlay.Message Up and Down handlers remember the top index before scrolling. After the scroll they call Overlay.OverlayHelper.PlaySound. If m_list_scroller.GetTopIdx() changed, they pass DORNEMEX.AudioSystem.UISound.DialogueSelect. If it did not change, because the list is already at the limit, they pass DialogueNo. The work here is only about which sounds play. The rule that decides between a moved scroll and a blocked one stays as it is, in both branches.

I'll use UISound.Select for a moved scroll and UISound.Bonk for a blocked one, in both Up and Down. I'm keeping the comparison of before_idx against GetTopIdx() and not adding any new logic. I still need to confirm that the Select and Bonk enum members exist and that the Dialogue* names aren't needed by this file anymore. A test should check that Select plays when the top index moves and Bonk plays at the top and bottom limits.